The country-war map has nothing to talk to. Opening it cannot fetch the war's state, the cooldown cannot be bought off, and no buff can be bought. A legion also cannot be renamed. These actions need their server endpoints so the map and the legion rename work end to end.

The Url class holds the request paths as constants, grouped by feature with a comment naming the form fields, and currently ends with the sprite-war thief battle entries. CountryData is gaining real requests: RequestGoCountryWar, and the map also calls RequestAddBuff for buff purchases, probably along with a cooldown purchase. Those requests have to point somewhere, and the legion rename needs a path as well. I add them here beside the other endpoints rather than writing literal strings inside CountryData, which keeps every path in one place.

The country-war paths go under forcefight.php: GoCountryWar, BuyCDTime, and AddBuff, with AddBuff's form taking Currency, BuffId and Cost. The rename uses legion.php?do=ChangeName with a Name field. Tests should check that entering the map sends GoCountryWar and that a failed reply broadcasts FaileBack. They should also check that buying a buff with gift points posts the buff's CostGift as Cost, and that renaming a legion sends Name to ChangeName.